Images in message content sometimes stop showing after they scroll out of view and come back, or after the container is re-shown. Once the image's loader has been disposed on unload, nothing recreates it. A reloaded image element should load its content again.

Image_Loaded only does work when the Image's Tag already holds a MessageContentLoader. Some other code probably assigns that Tag once, when the template is built or bound. The unload handler disposes that loader but leaves the disposed object in Tag. When a virtualized or re-templated Image fires Loaded again, it either finds a disposed loader or, if the Tag was never assigned on that path, finds nothing, and so it never loads. My fix is for Loaded to create a new MessageContentLoader from the Image's DataContext whenever Tag is null and the DataContext is an IMessageContent. Unload then disposes the loader and clears Tag back to null, which gives every load/unload cycle a fresh loader.

I prefer this to reviving the disposed loader, because disposal is final and IsDisposed is already checked in the unload handler. A Tag that was set up front is still respected, and I use separate pattern variables so the existing branch stays as it is. The case where DataContext is not message content leaves Tag null, as before. A test should load an Image, unload it, load it again, and check that a new, undisposed loader is attached and the image source is filled in.